The iOS card-reader callback bridge hardcodes its event codes as bare numbers. These are the invalid value (-1) and the callback types from Connected (1) through ErrorMSRGenericError (10). The shared SDK already defines these event codes, and the two copies can silently drift apart. The Objective-C–exported callback-type values and the invalid-callback default should come from the shared SDK definitions, so that iOS consumers always see the same codes the rest of the SDK uses. The exported names must stay unchanged.

Right now `InvalidCallback()` builds a `BelvilixCardReaderCallback` with a literal -1. The parameterless constructor in the partial class also chains to `this(-1)`. Each exported static property on `BelvilixCardReaderCallbackType` returns a hand-typed integer from 1 to 10. Nothing ties those numbers to the event codes the common SDK declares under `ExternalSDKConstants.ProcessOutOfScope_CardReaderCallbacks.EventCode`. If the shared definitions are renumbered or extended, iOS keeps emitting the old values and vendors get mismatched callbacks.

I'll point every value at the shared `EventCode` members. I'll add a using alias so the long nested path stays readable in this file. In the other partial file, the constructor uses the fully qualified name instead. Some shared member names differ from the exported property names. `TransactionCancelled` maps to `EventCode.TranscationCancelled`, which is spelled that way in the shared constants. Several exported names carry an "Error" prefix that the shared names drop. The `[Export]` selector strings and property names stay as they are, so the Objective-C surface doesn't change. I'm not introducing a local enum because that would just be a second copy of the same numbers.

One thing still needs a look. Since the properties are typed `int` and the constructor takes a code, these `EventCode` members probably need to be int constants rather than enum members. Otherwise a cast would be required. A test should pin each exported property to its expected value: Connected 1 through ErrorMSRGenericError 10. It should also check that both `InvalidCallback()` and the default constructor yield -1. That way any change in the shared constants is caught as a visible contract change.